Refunding sales gives wrong amounts when RefundSales is called more than once on the same instance, or when a refund contains product lines whose invoices were already refunded. The refund receipt amount carries over totals from earlier calls and includes voided product lines. Also, when a master invoice's total differs from the refund, the linked invoice and allocation amounts are rewritten using the accumulated receipt total instead of that line's own refunded amount. Each refund should produce a receipt amount covering only the lines actually refunded in that call, and the linked amounts should reflect that line's refund alone.

Right now totalSalesReceiptAmount is an instance field. Its own doc comment says it carries over between RefundSales calls, and nothing resets it. Each booking branch and HandleProducts add to it and rewrite the refund receipt amount as its negation. So a second RefundSales call on the same object starts from the previous total. In HandleProducts the product total is added, and currentSalesReceipt1.Amount is updated, before the refundedAlready check. A product whose invoice was already voided still inflates the receipt. In the booking branch, masterInvoice.Total is compared against the running total. Then UpdateSalesInvoiceAndReceiptAllocationAmount receives that running total. Once more than one line is refunded, the comparison and the amount written to the linked invoice both include other lines.

The fix has three parts. I reset totalSalesReceiptAmount to 0 at the top of RefundSales, alongside the other per-call locals. I keep it as a field, not a local, because HandleProducts and the booking branches share it, and changing their signatures is a larger edit than needed. In HandleProducts I move the refundedAlready check to the start of the loop body, so skipped invoices never touch the receipt. In the booking branch, both the comparison and the amount passed to UpdateSalesInvoiceAndReceiptAllocationAmount use allInvoices.First().Total, the line's own refund. The running total keeps driving UpdateSalesReceiptAmount, since the receipt should still sum all lines.

The doc comments need updating to describe the new behaviour, and so does the inline comment about the order of the duplicate check. The example about a master total of 100 and a refund of 40 still holds under per-line semantics. Other booking branches that add to the total probably need a look for the same running-total misuse, but I'm only changing what I've traced. If GetSalesReceiptByID returns null, nothing is added either before or after this change, so that path keeps its current behaviour.

Tests should cover several cases. Calling RefundSales twice on one instance should give the second receipt only its own amount. A product whose SalesInvoiceId is in refundedAlready should leave the receipt amount unchanged. With two booking lines, the linked allocation for each master invoice should be rewritten with that line's total, not the cumulative one. A master invoice whose total equals the line total should trigger no rewrite.